The test helper gives each run its own registry and config folders, but user.config settings can still land in the real user's data folder and leak between runs. Tests also run in parallel, and Windows Forms under Mono misbehaves when used from several threads at once. Test runs should be isolated and reliable.

Today Prepare creates a per-process folder under the temp path, named from the process id, and points MONO_REGISTRY_PATH and XDG_CONFIG_HOME inside it. Under Mono, user.config is probably stored under XDG_DATA_HOME, not XDG_CONFIG_HOME. So settings saved by the code under test still go to the real user's data folder, survive between runs and can make results depend on the machine. I'll set XDG_DATA_HOME to a "data" subfolder next to the other two, inside the same If block so it is set only once per process. This works only if Prepare runs before anything reads settings, so the first call site still needs a look. I'll also update the doc comment to name the new variable.

The second problem is parallel execution. xUnit runs test collections in parallel by default, and Windows Forms under Mono is not safe on several threads at once. The helper also closes message boxes and keeps their texts, which can probably mix up between tests that run together. Locking around each test would be more invasive. An assembly-level CollectionBehavior with DisableTestParallelization set to True makes each assembly run its tests one at a time. Placing it in this shared file applies it wherever the helper is compiled in. A test should check that a saved user setting ends up under the run's data folder and not in the real home.